On Mono, confirming "Etes-vous certain de vouloir quitter Ptitblio?" in the identification window's quit button can make the application fail or complain while shutting down, instead of just closing. Quitting after confirmation should end the program cleanly on Mono as it does on .NET.

Button1_Click shows a MessageBox with OK/Cancel and, on OK, calls End at once. Under Mono, End runs finalizers as the program terminates. The message box object is still around and keeps a reference to the identification form as its owner. When it is finalized, it touches that owner, and the form is in no sane state at that point. That is probably where the shutdown trouble comes from.

The smallest fix is to dispose the window myself, with Me.Dispose(), right before End, on the same line after the If. The owner is then torn down in order while the runtime is still healthy, and the box's finalizer no longer meets a half-dead window. I keep End rather than switching to Application.Exit, to keep the current behaviour. Cancel must still leave the form open and untouched. I add a short comment, since the Dispose looks redundant next to End. Other forms that quit through a MessageBox followed by End probably need the same look. A test on Mono should check that clicking OK exits with no exception and that Cancel keeps the window.